The steps for going from the title into a scene are written out again and again across the test classes: start at the title, tap a button, wait through the fade. The copies can drift apart. Every test should enter a screen through one shared way instead.

In the ranking tests, two tests each start with Session.AtTitle(), click "Button_Ranking", then run "wait 105" before they begin submitting scores. ScreenTests has its own private Enter helper that does exactly this. GameTests.Play repeats the same start and then adds "wait 278" for the countdown. So the "wait 105" fade timing now sits in several places. If it changes, every copy has to be found and fixed. I am moving the helper onto Session itself as a public static Enter(button). I am not keeping it in ScreenTests, because a test class reaching into another test class's helper would tie unrelated fixtures together.

With that in place, both ranking tests call Session.Enter("Button_Ranking"). ScreenTests drops its private copy. Play calls Enter and then runs "wait 278" separately. The command order stays the same, so each session gets the same input as before. The existing assertions still have to pass unchanged, and that is the check that nothing shifted.